The test that covers flash fields no page shows checks the float, string, CC deadband and pack gain fields, but it says nothing about the password field. A regression in how the password is formatted from its raw bytes would go unnoticed. Please extend that test so the password's display form is pinned down.

FieldsEncodeInTheirOwnFormAndLength builds FlashDataStruct instances through FlashDataStruct.Create for several Flash_367303 items and checks each one in one direction. The deadband case checks that "7" becomes the single byte 0x02. Flash_367303.Password has no check at all. I want to create it the same way, at 0x5000 with format "X8" and range 0 to 0xFFFFFFFF. Then I feed four bytes through GetStringFromBuffer and assert the eight-digit uppercase hex string that comes back. Using distinct bytes like 0x12, 0x34, 0xAB, 0xCD pins both the byte order and the letter case. It also shows that all four bytes are read, not just the first.

I could test the encode direction with GetBufferFromString instead, as the deadband case does. Decoding is what a page would show, though, and it is the cheapest way to catch ordering mistakes. I reuse the existing bytes variable rather than declaring a new one. The summary comment above the test also has to mention the password alongside the deadband. I expect no production code to change.